The record describing each exported button carries field names that have nothing to do with what it holds. The normal, hover, pressed and disabled image paths live in fields named like document metadata (title, creator, description, comment), the sizes sit in canvas, thumbnail, preview and icon slots, and the button's identifier in the page is stored as an "output path". Anyone reading the export or HTML-generation code has to keep this mapping in their head, and mistakes are easy. Please give the record names that match the button states, with export output unchanged.

FormatOptions is filled in DocumentModel while buttons are rendered and read back while the page script and markup are built. For each item, the normal state's output file name goes into Title and its rendered dimensions into CanvasSize. Hover goes to Creator and ThumbnailSize, pressed to Description and PreviewSize, and disabled to Comment and IconSize. OutputPath is not a path at all. It is set to a resource-string prefix plus a running counter and then used as the element id in the generated image declarations and in each menu entry. The class summary even calls it "export settings: title, author, description, comment", which is simply wrong for how it is used.

So there is no functional bug. The cost is in reading the code. In the loop that builds hoverImages, pressedImages, normalImages and stopImages, a line like "if Creator is non-empty use ThumbnailSize, else if Title is non-empty use CanvasSize" only makes sense once you know Creator means hover and Title means normal. I want the names to say that directly: NormalImageFile, HoverImageFile, PressedImageFile and DisabledImageFile, a matching NormalSize, HoverSize, PressedSize and DisabledSize, and Id for the page identifier. I'll rewrite the class summary to describe one exported button.

I'm keeping these as public fields rather than turning them into properties. RenderAnimatedItem and RenderItemImage take the size by ref, and passing a property by ref won't compile, so properties would force a wider change to those render methods. A separate type per state, or a small array indexed by state, would be tidier but would change every call site's shape. A plain rename keeps the edit mechanical and easy to check. Reset must be renamed in step so it still clears every field.

The behaviour has to stay byte-for-byte the same, so I need to preserve every branch exactly. Hover declarations prefer the hover image and fall back to the normal image and NormalSize.Width when there is no hover file. Pressed declarations do the same with the pressed image. Normal and stop declarations are only emitted when a normal file exists. The initial width and height come from the first exported entry's normal size when the list has at least one item, with lineHeight set to that height. The disabled fields are written during rendering but not consumed in these declaration blocks, and that stays as it is. Both the Animated case and the default case of the render switch need identical updates. The Id is used twice in each menu entry, and both uses must follow.

Other code that touches these fields has to change too. ExportTests reads Title and CanvasSize to open each rendered file and compare its size, so it moves to NormalImageFile and NormalSize. Anything else in the project that references the old names, such as other generators or serializers, still needs a look. Compilation will flag leftovers because the old names disappear entirely. Resource string ids are untouched, and I won't interpret them.

The existing export tests are the right guard. For each image kind they should keep asserting that every entry's normal image file exists, has the expected format, and matches the recorded normal size. The ICO case should still see 32 by 32. The icon-presence check should still read the normal image. Ideally a test would also compare the generated page text before and after the rename, ideally with an item that has hover and pressed states and one without, so both the preferred and fallback paths are confirmed unchanged.